On the ticket screen, a user can pick a filter such as "Mentioned" and then press refresh. Refresh should reload the tickets for that same filter and not fall back to the default list. No test covers this, so a regression would go unnoticed.

I'm only adding a test here, so I'm describing existing behaviour rather than changing it. Whether `TicketComponent` already keeps the filter on refresh still needs a check, though I expect it does. The test follows the other tests in this class. It registers the real `IssueReportService`, signs in as the teacher and renders `TicketComponent`. It then opens the filter input and picks the `li.dropdown-li` entry whose text is "Mentioned". It waits until `Sent` holds a call to `IssueReports/mentioneduserissues`, then clicks the button whose markup contains `fa-refresh`.

The assertions have to tell "refresh kept the filter" apart from "refresh reset to default". So I require exactly two mentioned-issues requests, and exactly one `IssueReports/userissues` request, which is the initial load. The slash in that pattern matters. Without it, "userissues" would also match "mentioneduserissues" and break the `Single` check. I use `WaitForAssertion` around the async requests so the test does not race the component's loads.